Saving a .snp file can fail with an exception when the common program files folder is not set on the machine, instead of just saving. The check that refuses saving under the system Windows folder should work on such setups too.

Before refusing a .snp save, the code takes the CommonProgramFiles path from Environment.GetFolderPath and keeps its first three characters as the drive root, so "C:\" becomes "C:\Windows". Where that folder is not set, GetFolderPath probably returns an empty string, and Substring(0, 3) throws on anything shorter than three characters. The save then crashes rather than going ahead. The same slicing also assumes the root is always exactly three characters long, which would not hold for a UNC-style path.

I want to ask the framework for the root with Path.GetPathRoot rather than guard the length by hand. That gives a correct root whatever its length, and I expect it to give no root when the path is empty. In that case the prefix is just "Windows", which a full path should not start with. I still need to check how the runtime's GetPathRoot treats an empty string, and I'll update the comment to match. A test should confirm that an empty folder path does not throw, and that a path under C:\Windows is still refused with the message box.